Item-bound controls hold a user's edit in the field until the page commits or discards. As a result the applet item keeps its old value while the user works, and anything that depends on it, such as a span computed from the range values, stays stale until the page is committed. The wanted behaviour is that a valid edit goes into the item as soon as the user leaves the field or presses Enter, and that a discard puts the item back as it was before the edit. An out-of-range edit should still be held and marked invalid.

Today the common base of the item-bound controls flags a user edit through SetEdited: Modified when valid, Invalid when out of range. The edit is written only when CommitParameterChange calls WriteValue. DiscardParameterChange just resets the state and reshows the item's value. So until a page commit, the item never sees the user's value. A dependent display such as the flow step's span cannot follow a typed range, because the other controls read the item and not the text box.

I want a valid edit to be put into the item when the field loses focus or Enter is pressed. When that happens I keep the item's prior values so that a discard can restore them through the view, and Unchanged reports Modified while such a kept copy exists. I keep a separate "held" flag for an edit that is still only in the field. Commit then writes only when something is held, otherwise the value is already in. Item updates from the device must not overwrite a held Modified edit, but they may refresh once the value has been put. An invalid edit stays held and is not put. Register clears both the kept values and the held flag. I prefer this over writing on every keystroke, because half-typed values would be pushed into the device and checked against limits mid-entry.

The header comments of the check box, combo and text-box controls need rewording to match. The test helpers should drive real focus and key presses (Tab or Enter through PreProcessMessage) instead of calling CommitParameterChange directly. Otherwise the leave path would never run.

The text-unit test should pin down several things. Typing 600 and leaving the field leaves the item at its old float. Typing 250.5 and leaving puts 250.5 into the item and reports Modified. A discard restores the old float, reshows the old text and returns to Unchanged. An edit still sitting in the field is written by the commit. A flow-step test should show the span following typed range values and an out-of-sensor upper value being refused with its message.